A daily exclusive offer that the server names at login should hand out its gift only at the first start of the day. If the player quits and starts the game again that same day, the gift window must not come back, and the offer should stay marked as used. Right now nothing pins this down, so a repeat gift could slip through unnoticed.

The server user keeps a DailyExclusives map. The client reads it at login into Play.P.dailyExclusives, and RefFactory.exclusives_loaded signals that the offers are ready. I want a test that spans more than one start of the game. Run takes several phases, each booting the game and the first two quitting it, so I can make three. The first adds a daily offer with customType 2 and sets DailyExclusives["5"] to 1 on the server under Srv.Lock. The second boots and waits until "daily_offer" is shown. The third boots again on the same day.

Checking only for a missing window is not enough in that third phase. The window could simply not have appeared yet. So I first wait until the exclusives are loaded and dailyExclusives is non-null, then give it 60 frames. After that I assert two things: the entry for "5" reads -1, which is probably how "used today" is stored, and "daily_offer" is not shown. How the offer id "61" relates to the key "5" is unclear to me and still needs a look. That way the test pins the used state itself, not just the absence of a window.